While shared parameters are being attached, the progress bar shows "attaching VRF systems parameters" only after the VRF bindings have already finished. It should say so before that work starts. Otherwise users see the wrong stage, and a slow step or failure looks as if it belongs to the wrong group.

In the binding routine, each group of shared parameters is marked by a comment header such as the VRF systems section. The VRF group binds the freon-charge parameter to OST_PipingSystem and then runs a loop that binds some codes to OST_ProjectInformation. Only after that loop does the code call ProgressBar.Instance.SetText(Messages.AttachingParametersVRFSystems), which a comment already admits is late. So the VRF text appears while the hydraulic-graph bindings run, and it is never visible while VRF binding is actually happening.

The fix is to move that SetText call to the top of the VRF section, before the freon-charge binding, and drop the late one. I am moving the existing call rather than adding a second one, so the message stays the same and appears once. The bindings themselves and their order stay the same, so no behavior changes except the text the user sees. Other sections may call SetText in the same late spot, and that still needs a look. This is pure UI ordering and hard to unit test.